On the "Choose your level" screen only the water level can be picked. The lava level has no button at all, so players can neither buy it nor play it once owned. It should sit opposite the water level. While locked it should show a lock and its 10000 price. Clicking it should ask for confirmation when the player can afford it, and otherwise say there is not enough cash. When owned, it should open the extra-content prompt.

Separately, the garage has no tab for wheels. Players cannot reach the screen where owned wheels are fitted and locked wheels are bought.

Today the level-select branch draws only the water button, which loads "water" plus the car index. The lava state is probably already tracked: LavaLevelLock, sureLevelLava, notEnough and ShowExtra with the lavaLock, slotjeL and styleLava styles. The confirmation and prompt drawing still need a look, but nothing on this screen reaches them. The comparisons use qn and qg, whose names are unclear. From use, qg means owned and qn means not set. I place the lava button by mirroring the water rectangle about the centre, adding iii / 5 where water subtracts it. An owned level raises ShowExtra. Otherwise money > 9999 opens the sure dialog, so exactly 10000 is enough, and anything less sets notEnough. While LavaLevelLock is qn, I draw the lock box and the "10000" label over the button.

The catch is the extra-content prompt. Its No and Yes lie over the level buttons, and with immediate-mode GUI the first button drawn takes the click. A click meant for No would load water or re-trigger lava. I could reorder drawing or toggle GUI.enabled. Simply not drawing either level button while ShowExtra is set is the smallest fix, so both get the ShowExtra == qn guard.

The garage tab row gains a "Wheels" button built like the existing tabs. It uses style3, sets it to selectTex and the other two to defaultTex, and turns on WheelSelect only.

Tests should pin several things. With too little money, lava shows "Not enough cash" and no "Are you sure?". With 12000, buying sets levelLava to 1, leaves 2000, and removes the lock. On an owned level, No on the prompt hides it without loading a level, and Escape returns to "Choose your level". For wheels, the tab shows wheel6, fitting owned wheels writes Wheel1, and buying wheel3 costs money. To support this, Scene.Click lets a frame pass, Scene gains Garage(), and Host records the loaded level name.